The leaderboard panel code is harder to read than it should be because of a few poor names. The coroutine that waits for login has a misspelling in its name. The second PlayFab request has a numbered name that says nothing about what it asks for. The value used to centre the player's row is called as if it were a height, when it is actually a count of rows. I want these names to say what they mean, so the next person touching the scroll logic isn't misled. Nothing about how the panel loads, shows or scrolls should change.

Right now OnEnable starts a coroutine named WaitUntilLoggdInAndGetDataCr, which is missing an "e". That coroutine loops while PlayFabManager.Instance.IsLoggedIn is false and then fires two leaderboard requests. The second request is a GetLeaderboardAroundPlayerRequest for the "Points" statistic with MaxResultsCount 100, and it is stored in a variable called request2. Its success callback fills playerLeaderboard. Further down, for LeaderboardType.Player, the code divides viewoport.rect.height by entryPrefab.rectTransform.rect.height. The result goes into a float called usedHeight, but the comment above it already says "How many entries are visible". Pixels divided by pixels gives a row count, so the name contradicts the comment and the code after it.

I'm renaming the coroutine to WaitUntilLoggedInAndGetDataCr, request2 to aroundPlayerRequest, and usedHeight to visibleEntries. The coroutine is private and is passed to StartCoroutine as an IEnumerator, not by a string name, so its definition and the single call in OnEnable are the only places to update. Still, I should search the project for the old name in case it appears somewhere like a string-based StartCoroutine or StopCoroutine call. viewoport looks misspelled too. It is probably a serialized field, so renaming it could break the reference set in the Inspector unless I add FormerlySerializedAs. I'm leaving it alone here so this stays a pure rename with no scene or prefab risk.

The visibleEntries rename has to cover every use. That means the scrollPos calculation, which subtracts half the visible rows from playerIndex, adds 0.5 and clamps at 0. It also means the two range checks, list.Count - visibleEntries <= 0 and < 1, and the final mapping 1 - scrollPos / (list.Count - visibleEntries). I'm not touching any comparison, constant or branch. The existing comments, such as the 20/10 → 15.5 example and the ~0.83 mapping, still match after the rename.

There is no behaviour to test beyond making sure it compiles. A quick manual check is enough: open the panel, confirm both leaderboards still load, and confirm the player leaderboard still centres on the player's row, including the short-list case where everything fits and the list stays at the top.